The shop module no longer builds against the current Elvavex libraries: it still imports configuration namespaces and names enum members that the libraries probably no longer provide. An order placed without any discount code can also fail at checkout. The module should compile cleanly, a small example site should be able to run it end to end, and orders with no discount code should go through normally.

In `OrderService`, stock is returned on a state change only when the new state has `ReturnStoreAmount` set and `StoreDecreaseType` is not the "no change" value. That value is named `ShopStoreDecreaseType.NoChange` here, but the current enum probably calls it `NoDecrease`. I keep the meaning the same, so stock is not returned when stock changes are turned off, and only update the name. The `Elvavex.Config` and `Elvavex.Web.Config` imports look stale, so I drop them. The other shop files need the same cleanup. That includes the variant checks, which should compare against `ShopVariantType.None`, and the leftover `default |` in the product edit buttons.

At order creation, `order.DiscountCodes` is filled from `basket.DiscountCodes.Replace(";", ", ")`. When the customer enters no code, the basket value is probably null, and checkout then throws. A null-conditional call lets the order keep null in that case. I prefer this to coalescing to an empty string, because "no codes" stays distinct from an empty entry. Tests should cover three cases. First, checkout with no discount code succeeds and leaves `DiscountCodes` null. Second, a `ReturnStoreAmount` state puts item amounts back under `DecreaseOnBuy`. Third, the same state leaves stock untouched under `NoDecrease`.